The grade-and-subject merge in the main window info control uses throwaway names for its two lookup results: `temp` for the server grades matched by name and `tempDis` for the server subjects matched by PaperID. Anyone reading the merge has to trace each use back to know which collection is meant. This is made worse because the grade result is reused several times further down, to pick subjects, to find unmatched server subjects and to build new entries. I want these names to say what they hold, so the merge logic reads clearly. Behaviour must stay exactly the same.

The loop walks the local grades. For each one it filters `serverList.GradeDetals` by `Name == item.Grade` and keeps the first hit. Next it goes through the grade's `DetailDisciplineInfoList` and filters that first grade's `Kc` by `PaperID` to collect the matching server subjects in `hadChild`. Finally it uses `Except` to find server subjects with no local entry and adds them as new `DetailDisciplineInfo` objects, built from the server grade's `Name` and `Stu`. The comments already explain the matching rules. The variable names don't help at all: `temp` shows up in eight places with different jobs. It is the match check, the source of subjects, the base for `Except`, and the source of the name and student data.

I'm renaming `temp` to `matchedGrades` and `tempDis` to `matchedSubjects`. Plural names fit because both are still deferred `Where` queries, not single items. I thought about pulling `ElementAt(0)` into a local variable such as `serverGrade`, and about swapping `Count() != 0` for `Any()`. Either would mean fewer query evaluations. But hoisting changes when and how often the query runs, and I want this change to be a pure rename with nothing to argue about in review. The redundant null checks stay for the same reason.

Nothing outside this block should be affected. Both names are locals declared inside the loop body, and I should confirm that neither new name clashes with another local in the enclosing method. No existing test should change. A regression test, if one exists or gets written, should check three things: a local grade with a matching server grade keeps its matched subjects, server-only subjects get appended using the server grade's name, and duplicate server grades or subjects still resolve to the first match.